Animals that should turn toward the player never do: they keep their original heading while acting on the player. The rotation should actually point them at the player. The checks that freeze an animal while its habitat zone is inactive also need to match the zone-state enum's current naming.

The update step computes a normalized direction from the animal to the player. It then calls SetLookRotation on CachedTransform.localRotation. Quaternion is a struct, so that property returns a copy. The call changes only the copy, which is thrown away, and the transform is never rotated. I'll build the rotation with Quaternion.LookRotation(direction) and assign it back to localRotation. I'm keeping localRotation rather than switching to rotation so the behaviour stays as it was meant to be. If these animals are ever parented, local and world space would differ, and that probably deserves a look. One edge case: if the animal and the player share a position, the direction is zero and LookRotation has nothing to aim at. A test should pin down that the transform's forward ends up matching the direction to the player.

The two state Update methods compare ZoneState against NavZoneApiState.None. That member is apparently going away alongside the rename of GameState.None. They should compare against NavZoneApiState.Disabled instead, so the freeze-and-skip-checks behaviour stays the same. The inline comment still says "None" and could be updated later.